There is no end-to-end test for exporting tasks to Excel from a table with assignment rows included. Only the assignment-table export is covered today. A user can tick Tasks, ask for assignments as rows, pick a table, and finish the wizard. The result should be one worksheet whose header has one column per column of the chosen table. In the Name column, each task should be followed by the names of the resources assigned to it. A regression in this path would go unnoticed, so we want a test that drives the wizard the way a user does and checks the workbook it writes.

The existing export tests drive the real UI through ProgramHost.Run, Ui.WhenShown, Ui.Find and Ui.Click. They check the written workbook with ClosedXML. The one just above this test covers the assignment table path and reads columns such as Resource_Name from Assignment_Table1. Nothing yet covers the task export that is based on a table with assignments as rows. That path goes through more dialogs: the include-assignments form and the based-on-table dialog. I want it pinned down with the same style of test, running against a plan written by WritePlan, this time "export-rows.xml".

One obstacle is that the mapping page lists the file's task filters and needs at least one. The starter template probably has none. I add a filter to main.mFile.Filters before the export, named from Global.lang.ValueForKey("kFilter_All_Tasks") with Type ClassType.Task. This keeps the product code unchanged, and I leave a comment saying why the filter is there. The Filter type needs a new using for VelvarioExportToExcelSharedProject.

The wizard flow goes in this order. Click next. Tick tasksCheckBox and includeAssignmentRowsCheckBox, and register a handler that confirms IncludeAssignmentsAsRowsForm with okButton, since ticking the box probably opens it. Click next again. Register a handler for ExportBasedOnTableDialog that records the table selected in its HListBox and clicks OK. Then click basedOnTableButton and finishButton. Each handler has to be registered before the click that shows its window, or the dialog would block the test. The output file goes to the temp folder, and I delete it first so a stale workbook can't make the test pass.

The assertions should cover two things. First, the workbook has a single worksheet, and its header row has exactly as many used cells as the chosen table has columns. Comparing against table.Columns means I don't hard-code the default table's layout. Second, I find the "Name" header and read that column below the header. It should be exactly Plan, Ann, Build, Bob, Ship. That checks both that assignment rows appear and that each one sits right under its own task, with Ship having none. These names depend on the contents of export-rows.xml, which still needs a look to confirm Ann is on Plan and Bob on Build.